The method that turns an aggregate constant into a list of member variables builds its result in a local named `ret`. That name says nothing about what the list holds, and it makes a long, branch-heavy method harder to read and review. I'd like the accumulator to have a name that states its meaning: the member variables built from the aggregate's components. Behaviour must not change. The same variables must be created, in the same component order, with unhandled constant kinds still skipped. This is a readability cleanup only, so anyone working on the code generation path can follow the method more easily.

The method starts with an empty list of KrlVariableBaseClass and walks constant.Value.Components in order. It adds one variable per component, chosen by the constant's kind. A real becomes KrlRealClass through VariableValueProvider. An integer becomes KrlIntegerClass and keeps its parsed Style as OutputStyle. Booleans, characters and strings become KrlBooleanClass, KrlCharClass and KrlCharArrayClass. Aggregates become either a predefined value chosen by a switch or a KrlStructClass built by recursing into CreateStructMemberList. Enums become a KrlEnumerationClass with its value set. Any other kind falls through and adds nothing. The list is called `ret` throughout, and with that many branches the name carries no information. A reader has to scroll up to work out what is being collected.

I'll rename the local to `memberVariables` and change nothing else. That name matches what the method returns, a list of member variables for a struct, and it sits well next to the CreateStructMemberList name. The other option the code hints at is a larger cleanup: pattern-matching casts in place of the repeated `is` checks followed by explicit casts, or pulling each branch into a helper. That would change much more code and mix behaviour risk into a naming cleanup, so I'm keeping this to a pure rename.

Every use has to change together: the declaration, each Add in every branch, the Add of predefinedValue after the switch, the struct and enum Adds, and the final return. I need to make sure the new name doesn't collide with anything already in scope. In the middle section of the aggregate branch I'll check for any local or lambda using `memberVariables`, and any remaining reference to `ret` that has to follow. Since the variable is local, nothing outside the method is affected.

The existing tests should pass unchanged. They, or a small new one, should confirm the key behaviours. Output order follows component order. Integers keep their output style. A nested aggregate still produces either the predefined type or a KrlStructClass with its members filled in recursively. A component of an unhandled kind produces no entry, so the list can be shorter than the component count.